When credit card details fail validation during an escrow payment, the user is sent to the order history page and loses the error messages. They should land back on the escrow balance page with the errors. Receipt messages should display as plain text, not markup.

In the validation branch, the action walks each model state error, adds it to creditCardInformationModel.nvRangeErrors, and calls Response.Redirect("~/OrderHistory/Index/") inside the inner loop. That fires once per error and doesn't return, so the action probably keeps running past the branch into the agent checks. It also lands on an unrelated page with the collected errors thrown away. I'll drop that call and, after both loops, put the model in TempData and return RedirectToAction("EscrowIndex", "EscrowBalance"). This runs once, stops the action, and carries the errors across the redirect. TempData suits this better than a query string or session because it lasts only until it is read on a later request. EscrowIndex still needs a look to confirm it reads that TempData entry and shows nvRangeErrors.

Separately, the receipt builder puts each non-blank sMessage straight into an <li>. Wrapping it in HttpUtility.HtmlEncode makes characters like < and & show as literal text. A test should check that invalid card input redirects once to EscrowIndex with the errors in TempData, and that a message containing angle brackets comes out encoded.